The needle-data kinds are referred to by several different names for the same thing. This jacquard transition code uses names such as Jacquard, Symbol, ColorFront, NeedleActionsFront and NeedleActionsRear, while other components use other spellings for the same kinds. Readers cannot easily tell whether two names mean the same data, and the names do not line up with the needle-data interfaces they pair with. Every caller should use one consistent name per kind, matching its interface, so the aliases can be dropped without changing behaviour.

This class reads and writes row data through GetOrDefault and Set, each paired with a NeedleDataKind value. It already uses the interface-matching names for some kinds, such as KeKey, KeOffsetX, KeOffsetY and Selection. For others it uses shorter or plural variants. The jacquard key is read with NeedleDataKind.Jacquard, even though the interface is INeedleDataJacquardKey. Symbol ids use NeedleDataKind.Symbol, needle actions use NeedleActionsFront and NeedleActionsRear, and the front colour index uses ColorFront. So the same data goes by two vocabularies in one file. Other components use more variants again, such as NeedleDataNeedleActionFront, NdNeedleActionFront and NdFormFlags.

The rule I want is simple: the kind name equals the interface name without the INeedleData prefix. That gives JacquardKey, SymbolId, NeedleActionFront, NeedleActionRear and ColorIndexFront. JacquardKey is already used as a kind elsewhere, in the KEInsert mask checks, so these names already exist. I am moving callers onto them rather than inventing anything. Once no caller uses the variants, they can probably be removed from the enum, but that is a separate step.

Keeping the aliases as documented synonyms would avoid touching callers. The cost is that every reader keeps wondering whether Symbol and SymbolId differ. Renaming only the interfaces is worse, because those names are the stable contract. So I am changing the call sites.

The rename is only safe if each old name has the same numeric value as its replacement. If they match, every lookup hits the same storage and nothing changes in behaviour. I still need to confirm this in the enum declaration, most carefully for the plural names in other files. KEInsert tests bits with a mask, for example dataKindMask & NeedleDataKind.Colors. If any plural name was a combined mask rather than a plain alias, swapping in a single kind would narrow that check. In this file the affected paths are several. The jacquard key is read from the previous row when building ranges. Rows are filtered on Occurrences.Any(e => e.Key > 0). The upward search compares keys within PositionFrom..PositionTo. Net needles are counted and located from symbol ids. The range-equality check compares distinct front colours and the front and rear needle-action sets. In the write-back block, the writeable copies of symbol ids and needle actions are Set again under a kind. That kind must be the same one they were read with. Otherwise the edited data would land in a different slot, or the read would silently fall back to a default.

Other places need the same treatment: the insert code that reads colour index, needle actions and YC definition colour keys, the KEInsert mask flags, and the code that copies form flags and transfers into inserted rows. Those are changing alongside this file. The rest of the project still needs a search for any remaining use of the old names. That includes any serialized or string-based lookups of the enum names, which the compiler will not catch.

For tests, I want to pin down that jacquard ranges, net-needle counts and positions, and the range-equality result come out identical for a representative pattern. The pattern should contain jacquard keys, net symbols and mixed needle actions. I also want a round trip through the write-back block: modify symbol ids and needle actions, then read them back with the new kinds and check that the values stick. If the old names remain in the enum for a while, a simple assertion that each old name equals its new counterpart would guard against accidental divergence.